When picking receipt history rows to cover a quantity, rows smaller than the requested qty are skipped entirely. The selection should instead take positive-quantity rows in order until their sum covers qty, so partial receipts count toward the total.

Right now the loop over Hisqtys adds a row to receiptDetailHistoryInfo only if its RECEIVED_QTY alone is at least qty. It then adds that row's quantity to valLower and stops once the sum reaches qty. With qty 10 and rows of 5, 12 and 8, the 5 is dropped and the 12 is taken. That defeats the point of accumulating: any single qualifying row already covers qty, so the running sum does nothing, and smaller receipts are never used. The fix is to accept any row whose RECEIVED_QTY is above minValue, which is zero. That way rows accumulate in list order until valLower reaches qty, and the same example takes the 5 and then the 12.

Rows that are zero, negative or null now stay skipped, because a nullable comparison with null is false. The comment above the loop needs to change to describe the new rule. A test should pin down the 5/12/8 example, a case where the first row alone covers qty, and a case where zero or null rows are ignored. It should also check what happens when the total never reaches qty, since that path probably needs a look.